In the fitting-rules code that limits the spread between the loud, moderate and soft targets per frequency, the scratch variable holding the gap between two targets is called `tempDif`. That name is vague and abbreviated, so the range-clamping logic is harder to follow than it should be. It should get a clear, descriptive name, and behavior must stay exactly the same.

Inside the loop over `loud.AssignedFrequencies`, one local is reused for every gap check. First it holds modTarget minus softTarget, then softTarget minus loudTarget, or modTarget minus loudTarget in the other branch. Each time it is compared against `maxRange`. When the gap is larger, the excess over `maxRange` is added to `moderate[f]` or to `loud[f]`. Calling this value `tempDif` says nothing beyond "a temporary difference". Since it is the quantity being clamped, I'm renaming it `difference`, which reads naturally beside `maxRange`.

This is a pure rename. I'm keeping the single reused local and not splitting it into one variable per comparison, because that would widen the change and risk slipping the order of assignments. Every use sits inside this block, so nothing else in the project should need updating. I still need to check that no other local in the same method is already named `difference`. Existing tests of the loud/moderate/soft range adjustment should pass unchanged. A useful extra test would pin down that targets whose gap exceeds `maxRange` are raised by exactly the excess.